The busy-hours view finds no runs for a pair, even though runs finish and get recorded. The stats file stores each run under the pair's display name, but the busy hours look runs up by the pair's id, so the two never match. Renaming a pair would also split its history. Each run's figures should be recorded under the pair's stable id, so that the busy hours count a pair's runs correctly and keep doing so after a rename. A test should show that a finished run can be found by its pair's id.

When a run finishes with a result, PairRunner records a RunRecord to Stats. The record carries the start time, seconds, files copied, deletes, bytes, exit code and p.DisplayName. BusyPairs.HoursFromStats takes the stats records along with a pair id and counts runs per hour for that pair. It is handed an id while the records hold a display name, so a pair's runs probably never match. The busy hours then come out empty or wrong, and a rename would cut a pair off from its earlier runs.

The fix is to record p.Id in place of p.DisplayName, at the one place a RunRecord is built. I could instead have the lookup resolve ids to display names. That would still break on renames, and two pairs could share a name, so the id is the right key. The field's position in the line stays the same. Only its meaning changes, so the comments on RunRecord.Line and Parse should now say "pair id" where they say "pair name". Records already written hold names and will not match any id. That is probably acceptable as old history, but whether anything else reads that field as a name still needs a look. A six-field line still carries no pair field at all.

For the test I need a run that actually produces a result. The test helper Runner hard-wires a missing engine path, so I will give it an optional engine command. The test writes a small shell script that echoes an "r" line with the result JSON (FilesCopied 1, BytesCopied 5) and runs it with /bin/sh. It attaches a RunStats backed by a csv in the temporary folder, and builds a Both-mode pair whose local and nas folders exist, so it is not skipped as unavailable. After Run, it reads the stats back with Since(DateTime.MinValue), passes them to HoursFromStats with p.Id, and asserts that there is exactly one hour holding one run.

This ties the test to /bin/sh, so it assumes a Unix-like test host. The file's header comment should also mention the new case.